In the area-strengthening preview (_強化後パラメーター取得), the local holding how much industry has risen since the start is called nScene. The name has nothing to do with scenes and misleads anyone reading the tax calculation. It should be named after what it holds, with the computed values unchanged.

Right now _強化後パラメーター取得 declares an int nScene. It sets it to ga.z工業力 minus ga.z初期工業力, then adds half of it to z強化後税収 after the population-based rounding. The name reads like a scene index, so the line that adds nScene / 2 is hard to follow even with the comment above it explaining the industry gain. I'll rename it to n工業力上昇分 so it matches the Japanese naming used for the fields around it. The declaration, assignment and integer division stay the same. Negative or odd differences truncate exactly as before, and the defense-goods branch that subtracts _工業力が生み出す税収() is untouched.

The same cleanup goes through related classes. In MainUI, sScene holds the production text and becomes s生産内容. A few one-use temporaries in MCM, GamePrefecture and ScenePrefectureSelect can return or assign directly. This is purely a rename. A test only needs to confirm that z強化後税収 gives the same result for a few sample areas, for example a coefficient of 0.1, population 100 and industry 10 over an initial 6.